The product is being renamed from ZenmeNix to DiLand, and the order-creation startup step still refers to the old name. It imports the ValnoRa.ZenmeNix namespaces, declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps, and reaches the application core through ZenmeNixApp. Once the shared libraries and the application entry point carry the new name, this file no longer fits the rest of the codebase. The startup step should use the DiLand naming everywhere. What it does on start must not change: language selection, order cleanup, kiosk configuration update and the first-run printer alert.

This step derives from ExecuteRelayJobViewStep. When it runs, it first loads a language. It starts from the administrator's stored language, but on the first execution it uses the Windows UI language if that is Italian or English, and English otherwise. It then deletes all orders if required. It updates the Kis kiosk configuration when the system settings say LanleDor is supported. On the first execution it flags the printer-connection alert. After changing the language, it sets the localised "S_Texts_Wait" closing message. All of these go through ZenmeNixApp.Core and the ValnoRa.ZenmeNix.* namespaces.

The need comes purely from the rename. The library, WindowsApp and Kis namespaces are moving to ValnoRa.DiLand.*, and the static application entry becomes DiLandApp. This file would stop compiling against them. I could alias the old names with using directives, or keep a ZenmeNixApp shim that forwards to the new one. That would leave two names for one product and make the ongoing rename harder to finish. The sibling view steps are being converted outright, with their namespace moved to ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps. So I do the same here: change the four using directives and the namespace declaration, and replace every ZenmeNixApp.Core reference with DiLandApp.Core. The calls and property names stay as they are: DeleteAllOrdersIfRequired, SystemSettings.SupportsLanleDor, LocalSettings.IsFirstExecution, Settings.AdministratorLanguage and ClosingWindowMessage.

I deliberately leave some names alone. SupportsLanleDor, ShowBramerenLabFirstExecutionPrintersConnectedAlert and the Kis namespace segment are not part of the product name, so they keep their spelling. DevExpress.Xpo and the System usings are untouched. The order of operations also matters and must stay the same. The closing message is read only after ViewUtils.ChangeLanguage, so it comes out in the chosen language. The first-run checks still read IsFirstExecution twice in the same pass.

Other files need the matching edits. The other view steps, the DiLandApp class itself and the project's root namespace settings all have to line up, or the build breaks on the first stale reference. I should also look for string references to the old namespace, such as resource paths, XAML clr-namespace mappings or reflection lookups, since the compiler does not catch those. For tests, I want a first-run case where a UI culture of Italian gives "it", an unsupported culture falls back to English, and the printer alert flag is set. I want a non-first-run case that uses AdministratorLanguage. And the closing message should come out localised after the language change.